Muting sound effects, or muting everything, leaves the second effects channel audible. Also, after ambient audio is stopped without a fade, asking to play that same ambient clip again does nothing. Mute should silence all effects, and a stopped ambient clip should restart when requested.

The mute setters for everything and for effects only set `mute` on `audioFx` (and on `audioAmbiant` for the combined mute). They ignore the second effects source, `audioFx2`, so it keeps playing. I will set `audioFx2.mute` in both setters, next to `audioFx`. The combined mute is the only one saved, and that stays unchanged. Other places that set up or restore mute state for the effects channels probably need a look, so that `audioFx2` follows the saved value at startup.

`playAmbiant` returns early when `audioAmbiant.clip == _clip`. Its comment says a null clip matches after `fadeToStop`, which suggests the fade path clears the clip. The non-fade branch only calls `Stop()` and leaves the clip assigned. Because of that, the same clip is treated as already playing and never restarts. I will set the clip to null after `Stop()` and reword the comment to say "after a stop". I prefer this to making the early return check `isPlaying`, because that would change how the same-clip, no-restart rule behaves during a fade.

Tests should check that both effects sources follow the effects mute and the combined mute. They should also check that after a non-fading stop, `playAmbiant` with the same clip plays it again, while a repeated call without a stop still does not restart it.